The privilege tree control throws a null reference exception when its privilege string has never been set. This happens both when leaf nodes load their checked state and when a user checks a box. An unset string should behave like an empty one, meaning nothing is granted, so the control can be used before any data is assigned.

Two paths read `_privilegeData` without guarding against null. When leaf nodes load their state, `int.Parse` reads `node.Key`, and the code then compares that index against `_privilegeData.Length` before calling `Substring`. If the field is null, the `Length` access throws. When a user checks a box, the code rebuilds the whole string from `Nodes[0]` and passes the current `_privilegeData` into `SaveNodeData`, which probably indexes or pads it and would fail on null. So a control whose string was never assigned breaks on first display or on first click.

The existing comment already says a key past the end of the string counts as "0". Null is the same case taken to its limit: every leaf stays unchecked. I will add a null check ahead of the length comparison in the load path. In the save path I will pass an empty string whenever the field is null, so `SaveNodeData` does not need its own null handling. I could normalise the property setter instead, but I don't know how other callers set the field, and guarding the two use sites is narrower. Tests should cover two things. First, loading with null data leaves all leaves unchecked and does not throw. Second, checking a node while the data is null produces a valid string and raises `OnPrivilegeDataChanged`.